Address book lookups through SocialCore do not reliably reach listeners. Subscribers that attach to OnGetContactsFromAddressBook after a lookup is started never receive its results, and a lookup started with no subscribers delivers nothing. Repeated calls to send, accept, decline or revoke an invitation also build up duplicate result subscriptions, so one result can trigger the cache patch or reload several times. Address book results should reach whoever is subscribed when they arrive, and each invitation result should be handled exactly once however many actions were issued.

Right now GetContactFromDeviceAddressBook does `socialDataHandler.OnGetContactsFromAddressBook += OnGetContactsFromAddressBook`. That adds the delegate list as it stands at call time, not a live reference to the event. So a handler that subscribes later is never reached, and if the event is null nothing is added. Each call also adds another copy of that snapshot, which probably means multiple deliveries. The invitation methods (SendInvitation, AcceptInvitation, DeclineInvitation, RevokeInvitation) add OnInvitationChanged to socialInvitationHandler.OnInvitationAction on every call. After n actions the same handler is attached n times, so each result patches or reloads the caches n times.

For the address book I'll subscribe one private method of SocialCore to the data handler. It looks up OnGetContactsFromAddressBook when the result arrives, checks it for null, and invokes it with the phone numbers and emails. This reads the current subscriber list at delivery time. For both cases I'll use an unsubscribe followed by a subscribe. C# treats removing an absent delegate as a no-op, so this keeps exactly one subscription without a flag. Subscribing once in the constructor or init is another option, but the handler fields may not be ready then. Keeping the subscription at the call site is the smaller change and matches the existing shape.

One edge case is a lookup that resolves when nobody is subscribed: the null check makes it a no-op. Any handler the underlying data or invitation handlers hold on their own still needs a check. Tests should call GetContactFromDeviceAddressBook before a listener subscribes and assert the listener gets exactly one callback. They should also issue several invitation actions and assert OnInvitationChanged runs once per result.